The status update handler in the tester view model reads and writes its own state through separate static reader, setter and notifier helpers rather than through its own members. The tester-state comparison and the property-change notifications are hard to follow because of this indirection. I want this handler to use the view model's own properties and its change-notification method directly, while behaving exactly as it does today.

Today the handler compares the module state and the device state by calling CrModuleStateReader.Read(this) and CrTesterDeviceReader.Read(crTester). When they differ, it sets the mode through CrModuleModeSetter.Set. It raises change events for the StringTable entries 6317, 6160 and 6158 through PropertyNotifier.Notify(this, …). These helpers probably just wrap the TesterState property, crTester.TestState and the view model's OnPropertyChanged, and that needs confirming before I rely on it. I am going to use TesterState and crTester.TestState directly and call OnPropertyChanged myself. The existing comment holds: the mode is assigned only when the two states differ, so an unchanged state causes no redundant mode change.

I am leaving the other setter/reader pairs, such as the ones for temperature, alarm, limit, power and calibration, as they are, to keep this step small. I am also keeping the UpdateCommandStates call marshalled through uiDispatcher, because this handler may run off the UI thread. I need to check that TesterState's setter has no different side effects from CrModuleModeSetter. A test should check two things. First, the mode is written only when the states differ. Second, the same three property names are still raised, in the same order as before.